When one animation set's textures fail to load, the asset loader logs the error and reports failure, but some frame arrays stay half-filled. Other asset fields survive a reset. A failed or disabled set should leave only empty arrays or nulls, so nothing crashes or hangs later.

In the eating loader, the loop fills EatingEndFrames through TryGetValue(key, out EatingEndFrames[i]). When a key is missing it logs "Missing chewing texture" and returns false. By then the array is already allocated and partly filled, and the failed slot holds null. Callers that treat a non-empty array as "available" then index into nulls. The fix is to set EatingEndFrames to Array.Empty<Texture2D>() before that return. I chose this over null-checking at every use site because those sites already test for emptiness. Elsewhere, consumers also guard on Length, for example the bystander check on CampfireGreatMouth that needs a non-zero length for its modulo.

The reset block clears most fields but skips BugleMouthTexture and the three campfire arrays (CampfireOnEyes, CampfireOnMouth and CampfireGreatMouth). Stale textures could then survive a reload that fails. Those four fields also need to be cleared there, to null or to an empty array. I still need to check whether other per-set loaders leave partial arrays in the same way. A test should load the bundle with one frame missing and confirm that the remote drink state, received by RPC, returns promptly and does not spin.